Two test paths wait, in their own ways, for today's attendance check-in to land before reading a character's money. The login helper in PlayerSession has an inline loop. RewardTests has a hand-written loop that sleeps on the real clock and reads `Attended` without taking the server lock. The two drift apart and can race. I want one shared wait so both behave the same.

Right now the login helper in PlayerSession does its own wait after the attendance window shows. It finds the Character by nickname. Then it loops up to 30 times, sending "wait 1" and calling Settle. Each time it checks under Server.Sync whether `ch.Attended` contains today. RewardTests repeats the same idea inline, but without the lock and with `Thread.Sleep(1000)` in place of Settle. It could read the purse before the reward lands, or read the collection unsafely. I'll pull the loop into a public `WaitForCheckIn(player, nickname)` method on the session. The login helper calls it, and RewardTests replaces its loop with `session.WaitForCheckIn(player, "Learner")`.

The bound becomes 20 rounds, matching the test's old limit, rather than the helper's 30. The method returns without failing if check-in never shows up, just as both loops do now. So a missing reward surfaces later as a money mismatch. It stays a wait, not an assertion, because the caller decides what to check afterward. The existing reward test pins this down: money read after the wait must include the day's attendance pay.